List rows in the army builder can be set up wrongly. The row's button is a separately assigned reference that may be left empty or point at another object. I want each row to always use its own object as its button and as the widget the list fades, so rows cannot be miswired.

Today ArmyBuilderListItemWidgetV7 keeps `button` as a serialized UIButton field set in the inspector. Nothing checks that it is assigned, or that it sits on the row's own object. A prefab can therefore come out with a null button or with another object's button. The list also fades each row through a UIWidget that the code does not pin to the row. I plan to make the row's own GameObject the single source for both. `button` becomes a read-only property that returns `GetComponent<UIButton>()`, and the class gets `RequireComponent` for UIButton and UIWidget, so Unity adds both and will not let them be removed.

I could keep the serialized field and assign it in `Awake`. But the field would still show in the inspector and could still be overridden, so I'm dropping it. Calling GetComponent on each access costs little here. Prefabs that wired `button` to a child object probably need their UIButton moved onto the root. Any code that fades rows should look up the row's own UIWidget. Both still need checking. A test should confirm that a fresh row has both components and that `button` returns the row's own UIButton.